Since `ImageAreaUC` under `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain` now seems to be a type rather than a namespace, the many ASM300AP files that import it no longer build. They need to resolve the same members unqualified as before, without any change in behaviour.

Right now this file, like many others in ASM300AP, imports `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with a plain using directive, so it treats `ImageAreaUC` as a namespace and uses whatever it holds by short name. If `ImageAreaUC` is now a class, probably with the former contents as nested types or static members, a namespace-style using on a type is a compile error. Every consumer then breaks at the same line.

I could fully qualify each reference or add a per-type alias, but that means touching every use site across many files. Turning each import into `using static` keeps all short names resolving with a one-line edit per file, so I apply the same edit to every file that imports it. Two things still need a look. `using static` only exposes accessible nested types and static members. It also puts static members into scope, where they might clash with or shadow names in the consuming classes. The real check is a clean build, plus making sure no call site silently binds to a different member than before.